The battle tests never exercise the system hero. Nothing checks that a hero the server sends at login (with its skill) appears in the line-up, gets its own slot, enters the battle, and that its skill button works. The button should stay grey until kills charge the battery. Pressed with an enemy on the ground, it should cast, show its effect and start a cooldown. It should come back once the cooldown ends. This path is easy to break silently, so I want an end-to-end test covering it. The test must also leave no hero data behind for later tests.

The battle test class already drives whole sessions on the main thread through a Session helper. That helper has a fake server (f_server.SendLine), clicks NGUI widgets by path, expects outgoing messages such as EnterLevelScene, and pumps frames until a condition holds. Existing tests use OpenLevelSelect and the Field path prefix to reach a level and start a fight. None of them sends hero data, so the system-hero path is untested. That path runs from the InitHeroMsgBegin and InitHeroSkillMsgBegin messages, through the line-up's system-hero place, to the passive skill button in battle.

I'll follow the README's example and have the fake server send a hero named 英雄 and a skill 英雄1. Then I pick level 1_2, choose U1 and U0 in SelectHero, and press FightBtn. The EnterLevelScene payload should be "普通1_2", "原型兵,英雄", false, which pins that the system hero goes after the ordinary soldier. Once in battleScene, the first arms card A0 should carry f_sSoldierName "英雄". The skill button under PassiveSkills/Slot1 should start with its BoxCollider disabled.

Charging the battery depends on kills. I'll click A0 once, then keep clicking A1 and waiting a second, for at most 90 rounds, until the collider turns on. A bounded loop means a broken charge fails on the asserts and does not hang. After that the sprite must read "skill_n". The 攻击翻倍 skill probably needs a ground target, so before pressing I pump until some enemy is on the ground. I count them by reflecting into CSBattleMgr.f_instance.f_enemyTeam.GetMemberCountByType("地面"). Reflection is needed because these types are reached by name through the game assembly, not referenced directly in the test code.

After the press, I check four things. PressiveSkillFx(Clone) exists. The CD child is active. The sprite is "skill_g". A second NGUIHost.Click returns false. The interval for 英雄1 is 10 s, so I wait 11 s and assert the CD object is inactive again. The extra second leaves room for frame timing.

Cleanup is the main edge case. The hero data lives in statics that each login appends to, while a real restart would start clean. So a finally block has to undo everything, even when an assert fails:
- clear CSBattleMgr.f_sSystemHeroName;
- strip "英雄," from CSInitHeroData.m_sAllUnlockedHeroNameStr;
- remove "英雄" from CSHeroData.ms_HeroData;
- remove "英雄1" from CSHeroSkillData.ms_HeroSkillData.

The last three are private statics, so I reach them with BindingFlags.Static | NonPublic. I'll confirm those field names and the assumed trailing-comma format of the name string against the game code before relying on them. The wrapper runs the battle inside MainThread.Run, with the try/finally around it, so the Session is disposed before the statics are reset.

Nothing outside the test file should need to change, provided the Session helper already supports Wait, Pump, Expect and Click as used here. The test pins five things: the server hero reaches the line-up and the EnterLevelScene list, its card is first, the skill stays grey until charged, a cast shows its effect and locks the button, and the cooldown matches the configured interval.